The test harness cannot yet drive the map view well enough for the track-editing, map-check and view tests. A map opened by the tests skips its first drawn frame. Frames asked for back to back can be skipped. A simulated click lands at the previous cursor position. A Ctrl-click cannot be made at all. The tests also have no way to read what the map holds, such as section ends, links, problem flags or scroll offsets. The harness needs to open a map that draws on the next frame, click where it is told, hold Ctrl for real, press Form1's buttons and then draw, and read the map's own fields.

Today the harness module offers OpenMap, Frame, ClickAt and MouseEvent. Frame only asks the UI thread to Refresh the map. ClickAt sends one OnMouseMove, then OnMouseDown and OnMouseUp, all through reflection on Control. That covers simple selection, but the map itself behaves in ways that break the new tests. Its drawing runs on its own frame clock, and it draws at most 60 frames a second. The first frame after opening only starts that clock and draws nothing. So a test that opens a map, refreshes once and inspects the drawn lines sees nothing, and two refreshes in quick succession can collapse into one drawn frame.

I will fix this in the harness, not in the tests. OpenMap will call Frame once before it returns, as long as the map exists and is not disposed, so that the clock is already running when a test starts. Frame will sleep 20 ms before it refreshes. That is longer than a 60-per-second interval, so every call to Frame gives a real drawn frame. A fixed sleep is crude, but it is simpler than polling the map's internal timing. It also keeps every test's "do something, then Frame, then assert" pattern reliable.

Clicks have a similar problem. The map seems to act on the cursor position it stored at the move before the current one, because several moves normally arrive before a press. A single synthetic move therefore leaves a stale point, and a click selects where the last click was. I will send the OnMouseMove twice before the down and up events, so that the stored position matches the target. Ctrl-click is harder, because the map reads the real keyboard state through Control.ModifierKeys, not the event arguments. I will press Control_L with xdotool. Then I will poll ModifierKeys on the UI thread, at most 100 times with 20 ms between polls, until it reports Ctrl. After that I click and release the key in a Finally block, then poll again until Ctrl is gone. This way a failing assertion cannot leave Ctrl held down for the next test.

The tests also need to see state that the map keeps in non-public fields, such as the ipx1/ipy1/ipx2/ipy2 end arrays, the intA to intD link arrays, iproblem, lefthook, tophook, iswtcnt and m_data. I will add a generic Field(Of T) that reads a MapMake field by name through reflection on the UI thread. Its binding flags cover public, non-public, instance and static fields. Ends and Links build on it to return a section's four coordinates or four links. A Click helper presses a Form1 button picked by a lambda and then runs one Frame, because the map only reacts to Form1's flags when it draws.

DataPaths reads gameDataPaths through MainWindow today. The field is probably shared on Form1, so I will read it through the class. I will still touch MainWindow first, so that the main window, and whatever it sets up, exists before the paths are used. I still need to check whether anything else in the harness reaches shared Form1 members through the instance.

The tests should pin several things down. After right-drag panning, lefthook and tophook should change and the first drawn line should shift. A click on a section should select it even right after another click elsewhere. A Ctrl-click followed by a click should lay a free section with the expected Ends and Links. Each check button that reports in the Output boxes should fill them on the first Frame after the button is clicked, and the dead-end check should also set the iproblem flags. A failure or timeout inside CtrlClickAt must never leave Ctrl stuck down.